The laser control code has two faults. When the IO unit is disconnected, the status-polling thread gets aborted even when it would have ended cleanly. This happens because the unit is only closed after the wait, so the loop is still running when the abort comes. When the laser is switched on, a failed Enable write goes unreported. A low ON input is also reported as success, even though the laser has been switched off again. Shutdown should let the polling thread end on its own where possible. Switching the laser on should report failure whenever it did not actually come on.

At present the disconnect path checks IsConnected, then joins m_threadUpdateLaserStatus for up to 500 ms, then calls Abort unconditionally, and only after that calls _IO._iOUnit.Close(). The polling loop ends only when GetConnected turns false, and that happens through Close. So during the join the loop has no reason to stop, and the thread is aborted almost every time. The fix is to close the unit first, join for up to 500 ms, and abort only when Join returns false. Keeping Abort as a fallback still covers a loop stuck in an IO call. I keep the whole block inside the IsConnected check. If the thread reference is null, Close still happens.

In the laser-on sequence, the Enable write sets iRet, and then the ON-input read overwrites it, so a failed write is lost. I return ERROR_DEV right after a failed Enable write. I leave the earlier steps and the rollback policy alone there, and probably the callers should be checked to see whether a partial enable needs LaserOff too. For the ON input, the status line currently yields 0 when the read succeeds but bStatus is false. The code then calls LaserOff but still returns 0. I fold bStatus into the condition so a low input gives ERROR_DEV. The rollback check can stay as it is, and the result of LaserOff is still not returned. I update the comments to match.

Tests should cover four cases. A failed Enable write must return ERROR_DEV without reading the input. A successful read with the input low must return ERROR_DEV and call LaserOff. A high input must return 0. On disconnect, Close must run before the join, and Abort must not be called when the thread exits within the timeout.